The Territories game mode class is hard to read and review. Every inherited helper call carries a redundant `base.` prefix. Local variables have meaningless names like `str`, `num` and `numArray`. Log messages are built into throwaway locals before being passed to `LogMgr.Log`. Each loop copies its array into a second variable before iterating. I want the class tidied so the capture, cancel, scoring and death-in-zone logic is easy to follow, with behaviour left exactly as it is: the same scores, rewards, state changes and log output on both server and client.

Right now the class works, but it reads badly. Calls such as `base.getState("redCaptures")`, `base.addScore(1, 10)`, `base.rewardPlayer(...)` and `base.findPlayer(...)` all use an explicit `base.` qualifier. The objective loops in `OnUpdate` and `OnDestroyPlayer` copy `GameModeController.objectives` into `objectiveObjectArray` and keep the 12-character tag prefix in `str`. The registration loops in `OnObjectiveActivated` and `OnObjectiveCancelled` alias `registrationList` as `numArray` or `numArray2` and cache its length in `num` or `num2`. Almost every handler assigns its log text to a `str` or `str1` local and passes that to `LogMgr.Log` on the next line.

This is a readability job, not a bug fix, so it must change no behaviour. I'm dropping the `base.` prefixes and calling the inherited helpers directly. I'm renaming `str` to `tagPrefix`, `objectiveObjectArray` to `objectives`, `num` to `count` and `component` to `controlPoint`. The log expressions go inline into `LogMgr.Log`. In the registration loops I'm indexing `registrationList` directly and using its `Length` as the bound. That is equivalent, because the array isn't reassigned inside the loop and the null check is still done first. In `OnDestroyPlayer` there is a second `str = null` just inside the `if`; it is redundant after the declaration and can go. `RuntimeServices.op_Addition` has an unclear name, but it does the string joining and I'm leaving those calls alone. Rewriting them as plain `+` could change how the ints are formatted.

One change needs a real check. Writing `getState(...)` instead of `base.getState(...)` changes which method runs if this class or a subclass overrides any of these helpers. A bare call dispatches virtually; a `base.` call always hits `ObjectiveBased_GameMode`'s version. I still need to confirm that `getState`, `setState`, `incrementState`, `decrementState`, `addScore`, `addPlayerScore`, `addPlayerCapture`, `rewardPlayer`, `findPlayer`, `declareWinner`, `getPlayerIDByScore`, `getTopScoringTeam`, `isScoreLimit` and `isTimeExpired` are not overridden in `Territories_GameMode` or anything deriving from it. If any of them is, that call site has to keep its `base.` qualifier.

I'm also replacing `(ControlPoint)objectives[i].GetComponent(typeof(ControlPoint))` with the generic `GetComponent<ControlPoint>()`. For an Inspector-style component lookup these should behave the same, returning null when the component is missing. So the `controlPoint != null` guard, and the client `playerDied` versus server `unregisterPlayer` branch, should work as before. That is probably true, but worth a quick check against how `ControlPoint` is attached.

I'm deliberately keeping the logic itself untouched. That covers the `tagName` prefix comparison against "CapturePoint", the score-limit-before-time-expiry order, and the `Majority` values of 2, 1 and 0. It also covers the one-second `tick` cadence on clients and the server-only reward grants in `OnMatchEnd`. The cancel path is odd: it still adds 10 player score to registered players and adjusts the other team's counter. Changing any of that belongs in a separate, focused change, not mixed into a tidy-up where it would be hard to spot in review.

A test should show that behaviour is identical. Capturing a point as team 1 should add 10 to team 1, give each registered player a capture, a "Control Points" reward and 10 player score, and increment `redCaptures`. Cancelling should reverse the team score and decrement the matching counter. `OnStateChanged` should set `Majority` to 2, 1 or 0 as the counts dictate, and the per-second `addScore` should use the current capture count. A null registration list must still be skipped without error. The log lines should read the same as before.